The paged log query returns short pages: soft-deleted log rows still use up row numbers, so a page can hold fewer active entries than asked for and pages don't line up with the active-row count. Also, loading a log by an ID that doesn't exist leaves a database reader open. Both should behave cleanly.

In case 5, the paged branch computes ROW_NUMBER() OVER (ORDER BY ID DESC) across every row of dbo.T_LOG. Only afterwards does the outer query filter on DR = 1 together with the sortNo BETWEEN @START AND @END range. Inactive rows therefore take up positions inside the window. That is exactly what the existing comment admits: pages can be shorter than END - START + 1. The fix is to apply DR = 1 inside the inner SELECT, so numbering covers active rows only, and to keep only the sortNo range outside. Leaving a DR filter in the outer query as well would be redundant. Ordering stays newest first, and sortNo still starts at 1. The comment should then say that pages agree with the count.

A test should create two active logs and then a newer inactive one, set rownumStart to 1 and rownumEnd to 2, and expect exactly the newer and the older active IDs in that order.

For the no-match load, the block leaves the reader open when reader.Read() is false. Closing it probably belongs in getModel, which I need to check so it closes on every path. A test should load a missing ID, expect an empty log_account, and expect the open handle count to be unchanged.